The comments in this exam-mode enum are out of place. The explanation of the apnoe test sits above unrelated watermark aliases, far from the ApnoeTest member it describes, beside a stray "How a session is examined" heading. Readers get misled about which member the note covers. Each comment should sit with the member it describes.

Right after PSGMask=0xf0000 in the enum there are two comments. One is a loose "How a session is examined" heading. The other says the apnoe test is a recording during which no event clusters are kept. They come just before the "Names the plot view's watermark uses" comment and the AmbulantRec alias. ApnoeTest = 1 << 22 appears much further down, after BioActive, and has no comment of its own. Anyone scanning the file would probably attach the apnoe note to AmbulantRec.

I'll move the apnoe sentence so it sits directly above ApnoeTest. I'll drop the vague heading, because the existing "Names the program's exam modes use" comment already groups those members. Rewriting the member order to match the comments would also work, but it churns more code and gains nothing. This touches only comments, so no values change, and it needs no new tests beyond the build still compiling.